The BigQuery ALTER MATERIALIZED VIEW statement node no longer compiles against the current shared AST library and attribute definitions, which breaks the dialect build. It should build again with the same category, grammar metadata and serializer key, so saved nodes still load.

BQAlterMaterializedViewStatement imports Zenletia.Common.AST.Compound as a namespace, but Compound is probably a static class now. A plain using directive cannot name a type, so it needs the static form. The other node files that change alongside it make the same switch. Both attributes pass moveSlot and wordForm by name, and those names probably no longer match the constructor parameters, in the same way the Tds files drop supported:. I pass true, false by position. Before that I need to check that the constructor order really is moveSlot then wordForm, or the two flags would swap without any error.

The const uniqueKey also carries ExcludeFromCodeCoverage. That attribute does not allow fields as a target, so I drop it there and keep it on the members around it. The value 639276723730193626L must not change, because the serializer finds nodes by this key. A build of the dialect is the main check. A serialization round-trip of an ALTER MATERIALIZED VIEW node should also confirm the key, and a reflection check should confirm the DDL category flags.